The protocol setting is saved to the registry under its enum name in lower case. That text is probably not what the settings reader expects, so a saved choice may not come back correctly on the next load. The stored values should be "binary", "http" or "sharedmem".

Right now the save code writes PROTOCOLNAME as this.protocol.ToString().ToLower(). The result depends on the enum member names, not on the protocol strings the rest of the configuration uses. For the TCP member of com.renrador.jnbproxy.JavaScheme it writes "tcp", where "binary" is probably expected, and the shared-memory member likely lower-cases to something other than "sharedmem". I write the expected strings explicitly: TCP gives "binary", HTTP gives "http", and anything else gives "sharedmem". I could rename the enum members, but those names are probably used elsewhere, so I leave the enum alone. The catch-all has a cost: any enum value added later is silently saved as "sharedmem".

The other writer of PROTOCOLNAME needs the same mapping. There it compares against JavaScheme.BINARY instead of TCP, so I need to confirm that both names refer to the intended member. A test should round-trip each scheme through save and load and check the exact registry string for each.